Three things in play are broken. If the saved options select the standard screen controller, the on-screen pads still come back once a frame runs. Generated terrain has no stone in its deep rows, so diamonds, which only grow on stone low down, never appear. Releasing the left pad after a diagonal hold does not bring its knob back to the exact centre. I want the pads hidden for that controller, stone in the deep rows, and a fully re-centred knob, with tests that keep each of these fixed.

The pad problem is in DetermineDPadVisibility. It sets showDpads from the crafting and stove UIs only and ignores ControllerType, so any frame that runs it makes both pads visible again, even though the constructor honoured the option. While there, the DPadRight setup writes KeyboardControlled on DPadLeft, and the touch listener field is overwritten by the controller listener, so Dispose removes the wrong one. I will fix those alongside. The test switches Options.ControllerType to Standard after the world starts, runs host.Frame(), and counts "sprite dPad.png" on screen, expecting zero. That covers saved options that hold the screen controller.

For the diamonds, mountains only put stone from row 34 up, and diamonds need stone below row 16. The world generator has to place stone in the low rows as well. I will check it with a test that generates chunks at x from 0 to 19 with GenerateChunk(1, false). It passes if any Map cell from index 32 through 32 + 19*32 − 1 is Stone. Taking several chunks and only asking for some stone keeps the test from depending on one random layout. The knob test holds the left pad at (30, 30) for 0.2 s, waits a second, and asserts both HorizontalRatio and VerticalRatio are exactly 0. That catches a knob that drifts back only part of the way, which a plain horizontal release would probably miss.